The agenda test only writes tasks with full four-digit #date# literals on insert. frmAgenda also stores dates and times as quoted text with two-digit years, and it edits a task by rewriting all its fields with an Update that uses two-digit-year literals. None of that is covered. The test should reproduce those writes and check the stored results: a task saved as text must still match the December range query, and an edited task must come back with its new date. If two-digit years or text dates are read wrongly, the agenda shows tasks on the wrong day or hides them.

Today the scenario inserts task 1 with #12/14/2026# and #09:30#, inserts task 2 with #01/20/2027# and #14:00#, closes task 1 with True, and reads back the December tasks with BETWEEN #12/01/2026# AND #12/31/2026#. It then selects the open tasks with Concluida = FALSE and only checks that the single row has IDTAREFA 2. Every date goes in as an unambiguous four-digit literal, so the test never exercises the other forms frmAgenda probably produces: quoted text such as '12/14/26' with a '09:30:00' time, and an edit done as an Update that sets Data, Hora, Assunto, Descricao and Concluida together with literals like #01/21/27# and #15:00:00#.

I'll change task 1's insert to use the quoted date and time text. The December query must still return it. The December range query returning that row shows that the text was converted to a real date in 2026 and not kept as a string or read as 1926. Task 2 keeps its #date# insert, so both forms still appear. I'll then add the full-row Update on IdTarefa = 2 with the two-digit-year literal, the way the form saves an edited task.

The open-task check needs to change. Asserting IDTAREFA = 2 passes whether or not the Update ran, because the id never changes. Selecting Data as well and asserting it equals 21 January 2027 shows both that the Update reached the row and that 27 was read as 2027. The parameters of that Update are bound by position and come after the literals, so the test also covers literals and ? markers mixed in one SET clause.

Edge cases worth keeping in mind: the two-digit year window (26 and 27 must land in the 2000s), the time text with seconds going into Hora, and the Update setting Concluida = False again on a task that is already open. I don't assert the row count the new Update returns. The result that matters is the date read back afterwards, which the query on open tasks checks.